The summon screen has no formula that produces its info lines, so it cannot tell players their summon status. It should show two lines. The white-summon line says whether today's free pull is still available or gives the money price. The blue-summon line says it is VIP-only, or for VIPs whether a free pull is ready or gives the gem price.

ScriptM is a partial class of static formula methods, such as the bank exchange cost, that UI code reaches through names like "CALC_BANK_EXCHANGE_COST". Nothing handles the summon description yet. The display strings now live as fields on L, CALC_EVOCATION_NEW_1 through _5, with colour prefixes already embedded. So the formula only has to pick among them, and I keep it free of wording and colour. It takes three flags: isVip, bFree for today's white free pull, and bBack for the blue free pull being available again. It returns a List<string>, with the white line first and the blue line second. The return type is object, which probably matches how other formulas are dispatched, so I need the System.Collections.Generic import.

Edge cases: bBack only matters for VIPs. A non-VIP always gets the VIP-only line, whatever bBack says. bFree is independent of VIP status. A test should cover all combinations of the three flags and check two entries in order. It should confirm that non-VIP ignores bBack. Callers still need a look so they compute the flags, probably using VipM for VIP status, and render the list.